The macro editor has several correctness problems. A real 25 ms delay between two keys vanishes when a saved macro is loaded back from the device. Typing a delay or run count that is not a valid short number (too large, or not a number at all) makes the editor throw instead of falling back to a default. A run count above what a byte holds also fails when saving. When recording, keys that are remapped to codes 227 or 228 are shown and stored under the wrong key. After a rename, the list shows the typed text rather than the name actually saved.

When a macro is read back from the device, each KeyTable entry's span is masked with 32767. Any span equal to 5 is then forced to 0 before it is multiplied by 5 to get milliseconds. That rule exists because, as far as I can tell, FillMacro writes a span of 5 on a key that has no Delay item after it. But 5 units is also exactly what a user-entered 25 ms delay encodes to, so a real 25 ms pause in the middle of a macro is silently lost on reload. I can only tell the two cases apart from position. If the entry is the last one in the table, or the next entry's cbVkCode is 0, then no key follows and the 5 is padding. Anywhere else it is a genuine delay. I'll narrow the condition to exactly that and leave a short comment. I'm not changing the write side, because macros already stored on devices use this encoding.

The run count is saved through Convert.ToByte on labRunCount.Text, which throws for anything above 255. I'll parse it as Int16 and clamp it to 253, which keeps it below the 255 that the infinite-loop option (ck2) already uses for num. Text that is not numeric still reaches Convert.ToInt16 here. I'm relying on the Enter handler for labRunCount to normalise the text first. That handler currently calls Convert.ToInt16 directly, so a non-numeric entry or one beyond the short range throws there too. I'll switch it to short.TryParse and reset the text to "1" when parsing fails or the value is not positive.

The same pattern needs fixing in the delay editors. In the per-item delay Enter handler I'll reset to "10" when the text doesn't parse or is below 5. In txtDelay_PreviewKeyDown, on a non-empty Enter the early return will only happen when the text parses and is at least 10. Anything unparseable falls through to "10", just as a small value does now. The txtConpy commit path also runs Convert.ToInt16 on the text after comparing it with the item's Delay, so I'll substitute "10" there when it fails to parse. One thing I want to check is that the conpyId conversion from Tag stays as it is, since Tag is set by code.

In the recording hook, both the key-down and key-up branches remap vkCode 29 with particular flags and scanCodes to 228 or 227. The local vkCode and the display string str are probably computed earlier from the unmapped message. So the recorded item shows and stores the original key instead of the remapped one. After the remapping I'll recompute vkCode and look up str again through MacroHelp.DataTable, using an empty string for code 0, so both branches agree with the value that DataKey tracks.

On rename, ConventName packs the name into a fixed 32-length field, which can probably truncate or alter the typed text. Setting macroData1.Name to the raw text then shows something the device doesn't hold. Once MacroApi_Add succeeds I'll read the name back with MacroHelp.GetStrID from macroDataEx.MacroData.Head.chName instead.

A test should save a macro with a 25 ms delay between two keys and reload it. It should expect that delay to survive, while the trailing padding after the last key still comes back as 0. It should also cover a run count of 300 saving as 253, and non-numeric or oversized input in each delay and run-count box resetting to its default without an exception. A long rename should show the same name that reloading returns, and recording a remapped key should show the name for 227 or 228.